Two unit tests about a player who cannot cover the blind are unreliable. After the hand ends, the game loop starts another hand, and its turn messages can get mixed in with the first hand's. The assertions should only ever see the hand under test.

In these tests one seat gets less money than the blind (the small blind in one test, the big blind in the other). Then GameLoop() runs, and the test looks up server messages, for example FindServerMessage(ServerMsgType.BidTurn), to check who acts. When the short-stacked hand finishes, the table probably carries on after its delay and deals the next hand. That hand's BidTurn and related messages land in the same captured stream, so a lookup can match the wrong hand's turn.

The table already has a __RemoveDelay switch. Its exact effect is unclear from the name, and I still need to check that it really stops the next hand from being queued and does not just shorten the wait. I'll set _table.__RemoveDelay = true before GameLoop() in both tests, with a short comment explaining why, and leave the assertions alone. The tests should then confirm that the expected player, for example playerButton, gets the first BidTurn, and that only the one hand's messages appear.